The typed DataSet table classes under MidaDex.Types keep their row-event delegates in fields with meaningless two-letter names such as bs, br, bu and bt on the Groups table. The same pattern appears on the Devices, Schedules, RunawayQueue and ServerLineProfileEntries tables. Reading the OnRowChanged/OnRowChanging/OnRowDeleted/OnRowDeleting overrides, or the event add/remove accessors, you cannot tell which field backs which event without cross-referencing. The fields should have descriptive names tied to their events, and raising and subscribing to events must behave exactly as it does now.

In the Groups table class, each override first calls the base method. It then checks a private delegate field and, if the field is not null, invokes it with a new GroupsRowChangeEvent built from e.Row and e.Action. The fields are bs for changed, br for changing, bu for deleted and bt for deleting. Nothing in the names ties them to their events, and the letters are out of order relative to the event kinds. That makes mixing them up easy and review slow.

I will rename the fields after the event each one backs: groupsRowChanged, groupsRowChanging, groupsRowDeleted and groupsRowDeleting. That is the camel-case form of the public event name, the same convention the sibling tables get (devicesRowChanged, schedulesRowChanged, runawayQueueRowChanged, serverLineProfileEntriesRowChanged). I could switch to field-like events and drop the explicit backing fields. But the accessors carry MethodImpl(Synchronized), at least on the ServerLineProfileEntries table, so a plain rename is the minimal change with no behaviour difference. The null-check-then-invoke shape stays as it is.

This is a pure rename, so every use of each field has to move together. That means the four overrides, the field declarations, and the add/remove accessors of the public Groups events, which probably sit elsewhere in this class. Any mismatch is a compile error rather than a silent bug. The main risk is pairing a field with the wrong event, so I will map each name by the override it is raised from. A test should subscribe a handler to each of the four Groups row events, then add, modify and delete a row. It should assert that each handler fires for its own action, with the correct row and DataRowAction.